On the game-over screen, "Next Level" picks the stage after the furthest one ever passed, not the one just played. Replaying an old stage therefore jumps ahead. It should go to the stage after the current one. Also, on the final stage (8-3), which has no Next button, moving focus with the arrow keys should stay on Restart and not land on the hidden button.

Right now GameOver.NextLevel asks LevelConfig.getNextLevelAndSubLevelId for the stage after UserData.Instance.max_passed_level_id and max_passed_sub_level_id. That is wrong when a player replays an older stage. After reaching 2-1 and winning 1-1 again, Next should lead to 1-2, but today it follows the furthest progress. The fix is to use GameLevel.current_level_id and current_sub_level_id as the input. Max-passed progress should still keep the furthest stage, and the existing test already checks that.

Focus has a matching problem. When focus is on Restart_Btn, the key navigation always moves it to NextLevel_Btn and animates Next, even on 8-3, where Next is hidden. I'll break out early when next_level_button isn't active, so Restart keeps its TweenScale. Separately, Update starts ReturnGameLevel on every Escape or button-1 press. I'll return early once `async` is set, so repeated presses start no extra loads.

The tests should pin down three things. After replaying 1-1 from a max of 2-1, Next loads 1-2. On 8-3 with LeftArrow pressed, GameOver has no NextLevel, and Restart's TweenScale is still enabled.